When the game runs on a machine whose locale uses a comma as the decimal mark, such as German, saved positions do not load back correctly. A scene saved at 1.5,-2.25,0 should reload at exactly that place whatever the player's regional settings are.

In SaveLoad, ConvertV3 writes each component with ToString("r"), and FromStringV3 splits the saved text on commas and parses each part with Convert.ToDouble. Neither call is given a culture, so both follow the current culture. Under de-DE, 1.5 is written as "1,5". The comma separator then cuts the vector into too many pieces. The s.Length == 3 check fails and the vector falls back to zero, or else the numbers are misread. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. Changing the separator would not work, because the saves would still depend on locale and the existing save format would break.

The same pattern probably appears elsewhere, in FairyControl, MoveTinGuard, the id strings built in FairyHut and the mode string built in UsableItem, so I update those as well. A test should set CurrentCulture to de-DE, save and load the scene, check that the SceneContainer position comes back exactly, and then restore the original culture.